The connection system does nothing: it always reports the internet as unreachable and never checks it. While the game shows ads, offline players should get the no-internet popup, and once no-ads is bought the checking should stop.

Today `InternetReachable` is hard-wired to false, and both `Initialize` and `DeInitialize` are empty. So the system never watches the connection, and anything that reads the property gets a wrong answer even when the device is online. I'll base the property on `Application.internetReachability` compared against `NotReachable`. In `Initialize` I'll start the periodic check coroutine and keep its handle in the existing `coroutine` field. That coroutine loops only while `IAPSystem.IsNoAds` is false, and it skips opening `NoInternetPopup` when one is already visible, so popups don't stack. Polling on an interval is cheaper than checking every frame. The first check comes only after the initial delay.

The loop would end by itself after a purchase, but only on its next pass. I'll also register for `NoAdsBuyEvent` so `OnNoAdsBuyEvent` can react at once; it probably stops the coroutine, and that needs a check. `DeInitialize` must unregister the handler so no subscription is left behind. A test should check three things. Going offline shows the popup exactly once. No popup appears when no-ads is owned. Buying no-ads stops further checks.